The EMF implementation classes in the datafoundation model use bare numbers for notification event types and feature IDs. Examples are the 1 and 0 passed to ENotificationImpl and the "case 0" and "case 1" labels in eGet, eSet, eUnset and eIsSet. A reader cannot tell which feature a number means, and a number silently goes stale if a supertype gains a feature and the IDs shift. The qualified attribute reference class, and its sibling classes, should refer to event types and features by name. Runtime behaviour and notifications must stay exactly as they are today.

Today the qualified attribute reference class builds its notifications as ENotificationImpl(this, 1, 0, …) for the attribute name and ENotificationImpl(this, 1, 1, …) for the dimension URI. The reflective methods eGet, eSet, eUnset and eIsSet switch on featureID with the literals 0 and 1. The comments around them have to explain the numbers, for instance "Notification type 1 is a set on feature 0". That explanation is the only thing linking the numbers to their meaning.

The cause is plain: these are magic numbers. The 1 stands for Notification.SET. The 0 and 1 are this class's feature IDs for attributeName and dimensionUri. Sibling classes show why this is fragile. The column mapping class uses 6 for its column name and the rectangular shape class uses 7 for its size, so feature IDs are offsets that include inherited features. If a supertype gains or loses a feature, every literal below it is wrong, and nothing fails at compile time. A notification would then simply report the wrong feature.

I mean to use the event type constant from org.eclipse.emf.common.notify.Notification and per-feature IDs on DatafoundationPackage. The IDs are QUALIFIED_ATTRIBUTE_REFERENCE__ATTRIBUTE_NAME and QUALIFIED_ATTRIBUTE_REFERENCE__DIMENSION_URI, named after the usual EMF CLASS__FEATURE pattern. The same treatment goes to the projection detail, column mapping and rectangular shape classes. I considered looking features up at runtime through the EClass, comparing EStructuralFeature objects instead of ints. That changes the switch structure, adds lookups on every reflective call and departs from how the rest of the model is written. Named integer constants keep the code shape and the behaviour identical.

The main constraint is that these names appear as C# case labels, so they must be compile-time constants. A static readonly field would not compile there. I still need to check whether DatafoundationPackage already declares these members and how. If it does not, or declares them as non-const, that file has to change too. Their values must be exactly 0 and 1 for this class, and Notification.SET must be 1, or behaviour shifts. Other semantics stay deliberately untouched. The setters still notify even when old and new values are equal. eUnset still writes the null default through the setter, so listeners see a SET and not an UNSET. eIsSet still treats an empty string as set. The casts in eSet stay as they are.

Beyond this class, the projection detail class uses both SET and UNSET, for its show-cube and show-dimension flags. Its unset methods need Notification.UNSET where the event type 2 appears today. The rectangular shape class uses the size ID in basicSetSize, in the notification chain built there, and in eInverseRemove. Every literal in those classes should go at once, so none is left behind to drift. The existing comments that spell out the numbers can then be trimmed, since the names carry that meaning.

A test should set attributeName and dimensionUri with an adapter attached. It should assert that each notification's event type equals Notification.SET and its feature ID equals the matching package constant. It should also check that the notification's feature resolves to the right EAttribute. It should confirm that setting an equal value still notifies and that eUnset produces a SET notification with a null new value. Round trips through eGet and eSet by feature ID should return the stored values, and eIsSet should behave as before for null, empty and non-empty strings.